The Tx power dialog code is hard to read and maintain. Single-letter names such as t, b, p and r hide what they hold. Handlers are named for SelectedIndexChanged but are wired to DropDownClosed. Some conversions are discarded or done in roundabout ways, and some locals are never used. I want this code cleaned up so the next person can follow it, with identical behaviour. The decoded differences, the bytes written to the efuse grid, the label text and the combo-box redisplay must not change. The companion code that builds and drives the dialog should use the same clearer naming.

Today the dialog and its nested TxPowerList use t for the dialog everywhere: as a field in the list, as a property on Power, and as a parameter in the code that initialises and displays the table. Band, path and rate arrive as b, p and r in the Power constructors, Show and Write. Each of the three combo handlers is named *_SelectedIndexChanged, but the designer code subscribes it to DropDownClosed. The doc comment already says it redisplays on DropDownClosed even when the selection did not change. None of this is wrong at runtime, but every reader has to decode it. I'll rename t to dialog, the single letters to band, path and rate, and the handlers to *_DropDownClosed. I'll update the three subscriptions so the wiring stays the same.

There is also dead or redundant work. getPowerDiff calls Convert.ToSByte on the chosen digit and throws the result away before calling signed4ToInt. Those calls only repeat a parse that signed4ToInt does anyway, so I'm dropping them. For a valid hex digit they cannot fail, and for a bad digit the following call probably fails the same way. signed4ToInt wraps an sbyte in Convert.ToInt32, but the sbyte widens to int implicitly. Its locals tmp and fourBit sit beside a parameter named fourbit, differing only by case. I'll call them hexDigit, bits and hexByte. Show and Write each build a PowerComparer they never use, and the HelpRequested handler casts sender to a Control it never reads. All of that goes.

Write has two roundabout conversions. It passes Convert.ToInt32(item.Offset.ToString(), 10) where item.Offset is already an int, so I'll pass the offset directly. For Absolute entries it formats each box value as Convert.ToInt32(v.ToString(), 10).ToString("X2"). A direct cast of the decimal to int gives the same "2A" for 42. The one difference is that a fractional value would now truncate instead of failing to parse. The boxes hold whole bytes, so I accept that, but the box settings still need a look. In the difference branch I'll rename i to diff, h to hexDigit and eTxt to byteText. The digit selection by UpperOrLower, the keep-the-low-digit step and the diff != 0xFF guard stay exactly as they are.

The difference label was built from an inline literal, "Power Difference\r\nbetween\r\n", followed by the base rate and the rate. I'd rather have that prefix as a named string on Power so the help text and any other caller can share it. Whatever I name it must hold that literal byte for byte, or the label changes. That definition needs checking alongside this work. The parenthesised string literals in the DisplayTxPowerTable calls lose their pointless parentheses.

In the companion code, InitTxPowerTable, DisplayTxPowerTable and WriteTxPower take TxPowerDialog as t. I'll rename that parameter to dialog so both sides read the same. Anything else that touches the Power.t property needs to move to the new Dialog name, and I still need to search for those references. Behaviour there is otherwise untouched.

A test should pin down the things the renames must not disturb. signed4ToInt should give -7 for "9" and 7 for "7". getPowerDiff should read digit 0 for LOWER and digit 1 otherwise. Write with a difference of -3 should store "D" in the right half of the byte and keep the other half. An Absolute write of 42 should store "2A". The difference label should read exactly as before. Closing each combo's drop-down should still redisplay the table.